In the RCM Approver screen, the task pane's Manage Tasks and Send Tasks links ignore the analysis the approver has focused in the results grid. Focusing an analysis should aim both links at it: Manage Tasks should open that analysis, and Send Tasks should send only that analysis's tasks.

Today resultGridControl_FocusedRowChanged is empty, so focusing a row never updates _taskWindow. The task window keeps whatever AnalysisKey and Tasks it already holds, and both links act on the wrong analysis or on nothing. The fix belongs in this handler, because only a focus change tells us which analysis the approver means. I'll take the key from column 0 of resultGridControl.Rowset for the focused row and set it as _taskWindow.AnalysisKey. Then I'll load the entity with Entity.ExistingEntity and its successor relationships. For each relationship whose family is Strings.HAS_TASK_ID, I'll build a GroupingTask and set the resulting list as _taskWindow.Tasks.

A negative RowIndex means nothing is focused, so I return early rather than index the rowset. Column 0 is probably the entity key, since it is parsed as a long. This still needs confirming against the grid's query. The test should focus the second of two analyses, accept the confirmation, then run Send Tasks and Manage Tasks. It should check three things: the opened URL carries the second analysis's key, the second analysis's MI_RCMANALY_ACTIO_MAPPI_T lists its task, and the first analysis's MI_RCMANALY_ACTIO_MAPPI_T stays DBNull. That test needs the test UI helper to gain a way to click a task-pane link by its text.